The game-clear screen shows all its results at once. The "gameclear" label, the gold count, the catnip count and any booty drop appear the moment a stage ends. We want the results to reveal in stages. The clear banner and gold come first. Catnip appears about a second later. Any booty (icon and items) appears after that, and only when something actually dropped. The failed screen should not show a gold readout. This pacing makes the victory moment readable. The battle tests need updating to pin the new timing.

Right now the clear screen puts "labGold" and "labCatnip" up immediately. The test checks "label labCatnip: 2" straight after the clear. The new presentation shows the gold result first, with an image "imggameclear0". About a second later it adds the catnip label and a second image "imggameclear1". After roughly another second it shows a booty icon, and the booty items, but only if loot was awarded. The other screen logic that drives this isn't in this file. I'll write the tests against object names that the result screen has to expose through GameObject.Find: "imggameclear0", "imggameclear1", "bootyicon" and "bootyitem0".

The stage-1 clear test gives no booty. It should assert that catnip is absent at first, with imggameclear0 present and imggameclear1 missing. After "wait 1" it checks that catnip reads 2 and imggameclear1 exists. After one more wait it checks that bootyicon is still absent. The failed test should check at "wait 2" that no labGold appears, then wait 6 more so the level still returns to GameLobby in the same total of 8. The later clear test waits 2 before reading gold 240 and catnip 12. That is no longer enough once catnip is delayed, so it goes to 3. The test that already confirms item 118 in define._inven should also wait 4 and assert that bootyicon and bootyitem0 exist, so the booty path really gets shown.

One subtle point is the Fight helper. It loops 30 times doing "wait 0.1" regardless of state. If the battle ends mid-loop, those extra waits eat into the staged reveal. Then the "not yet shown" assertions would race the timer. So I stop that loop as soon as GameRuns.m_state leaves GameRuns.GameState.Run. The alternative is padding each test's expectations by up to 3 seconds, but that would make the timing checks meaningless.

The edge cases are a clear with no booty, a clear with booty, and a failure. Between them these cover both branches of the booty reveal and check that the failure path shows no labGold two seconds in. Assert.Empty(Engine.Errors) stays in place, which catches missing prefabs for the new images.